When a component's XML is localized, "[T:Key]" text placeholders resolve with the default lookup culture and ignore the culture the caller asks for. Placeholders should resolve in the requested culture so that a caller rendering for a given language gets that language's text.

The method that walks the XML nodes already receives a `culture` parameter. For a text node that starts with "[T:" and ends with "]", it strips the prefix and the closing bracket to get the key; "[T:Title]" yields "Title". It then calls `TextUtils.GetResourceText(componentName, key)` without the culture. The existing comment admits this, so the lookup uses whatever culture that helper picks by default rather than the one requested. The fix is to pass `culture` as a third argument and drop the caveat from the comment.

This probably needs a `GetResourceText` overload that takes a culture. I still need to check whether it exists or must be added alongside the current two-argument version, and how a null culture should fall back. Other callers of the two-argument form should keep working. A test should load a component with a "[T:Title]" node under two different cultures and assert that each gets its own localized text.